Implied multiplication is evaluated in the wrong order when a higher-precedence operator comes before it. "2^3(4)" should be (2^3)·4 = 32, and "2^(1)3" should be 6. Today the implied '*' is applied before the '^', so both give wrong results. Implied multiplication must respect operator precedence the same way a written '*' does, so that callers get correct values.

When InfixParser converts infix to postfix, it supplies an implied '*' in two places. One is where a left parenthesis follows a constant or a right parenthesis. The other is where a constant follows a right parenthesis. In both places it pushes "*" straight onto the operator stack and never pops anything first. A '^' that is already waiting stays under the '*'. It is emitted only after the multiplication, so "2^3(4)" effectively becomes 2^(3·4). A written operator goes through the usual pop of higher-precedence operators, and the implied one does not.

I plan to give both places one helper that takes the stack and the result builder. While the top of the stack has a precedence strictly greater than that of "*", it appends the top to the output with the usual trailing space. Then it pushes "*". I keep the comparison strict so that operators of equal precedence stay on the stack. That way "8/2(4)" still reads as 8/(2·4) = 1, and a test should pin that value next to 32 and 6. I still need to check what Operator.GetPrecedence returns for "(" on the stack, because the loop must stop at an open parenthesis in cases like "((1)2)". I also want a test showing that "2(3+1)" still produces "2 3 1 + * ".